The spreadsheet cycle cannot tell which messages of a conversation the user has actually seen on screen. It needs that to hand the AI only conversations that changed since it last looked, without skipping what is visible or redoing what is not new. The message panel should report the timestamp of the newest message drawn in its last paint.

Today PainelMensagens paints its blocks in OnPaint-style code. For each block it skips the ones whose bubble lies more than 30 pixels outside the client area, then draws the day label, when the block has one, and the bubble. Nothing records what actually reached the screen, so the chat window has no way to ask how far down the conversation the user can see. The spreadsheet timer in the chat form wants to keep, per conversation, the last date it has handled, and it probably needs to compare that against what was visibly painted.

The cheapest reliable source is the paint loop itself. I'll expose a read-only UltimoPintado property with a private setter. It is reset to 0 at the start of each paint and set to the block's M.Timestamp for every block that passes the visibility check. Blocks are presumably in time order, so the last one assigned is the newest one visible, and 0 means nothing was drawn. The margin check stays as it is, so "visible" includes that 30-pixel slack. The form forwards the property and adds a MarcaAntes dictionary keyed by conversation. A test should show that the cycle hands the AI only the conversation that changed.